The Mono polling workaround that waits for the first reply byte is packed onto one long line. That makes it hard to read, review or step through in a debugger. Lay it out in the file's usual multi-line brace style, keeping its behaviour exactly the same.

Mono never raises DataReceived, so this branch queues a ThreadPool work item. The item captures Comm into a local `port`. It then sleeps 5 ms at a time while the port is open and BytesToRead is zero. If the port is still open after that, it calls Comm_DataReceived(port, null) by hand. Any exception is swallowed. All of this sits in one lambda on a single line, with while and if bodies that have no braces and an empty catch. That is easy to misread and awkward to set breakpoints in.

I only want to reformat it into the block style used around it, with braces on every body. The logic stays as it is: the same loop condition, the same 5 ms sleep, the same open check before dispatch, and the same silent catch. I am not changing the empty catch or the busy-poll here, so nothing else needs to change. A test, if any, should confirm that on Mono the first incoming byte still triggers Comm_DataReceived, and that closing the port ends the loop quietly.